The main window's partial class no longer holds together. Two of its files each define a parameterless `RefreshServerAvailability`, which the compiler rejects as a duplicate member. The connection code in this file also calls helpers and tunnel signatures that do not match the rest of the window: the old connect routine name, a separate status reader, a route-dump helper and a named tunnel connect. I want the window to build again with one connect path, used by both the toggle and recovery. Tunnel status and route diagnostics should come from the tunnel object itself, so every part of the window behaves the same way.

Today this file holds its own `RefreshServerAvailability`. It bails out when the server list is empty or a connection change or recovery is running. Otherwise it reloads `servers` from the API, keeps the same server selected by id (falling back to the first, or null), remembers it, and redraws Home only when the home view is the sole child. Another partial file defines a method with the same name and signature that goes through `sessionReady` and `ApplyUpdatedServers`. Two parameterless members with one name in one partial class cannot coexist. Both copies are being retired together, so I drop this one rather than pick a survivor. Anything that still calls `RefreshServerAvailability`, such as a timer or a startup hook, needs a look before this can build, because nothing in this file replaces it.

The rest of the trouble is naming drift. The toggle path and the recovery path call `ConnectSelectedServer`. In the other file that method is going away, and its header comment now describes connecting through `ConnectAsync`. So I retarget both call sites here to `ConnectAsync`: the toggle with `true` and recovery with `false`, keeping the same boolean each passed before. I also update the comment in the failed-recovery branch so it names the method that actually runs. The other file's recovery code has already been pointed at `ConnectAsync`, so both recovery paths agree.

The tunnel-facing calls get the same treatment. `MonitorTunnel` reads its snapshot through a local `Status()` wrapper; I read `tunnel.Snapshot()` directly, which the other recovery file also uses in place of its own guard inspection. The two route dumps in recovery currently go through `RouteDiagnostics()`; I send them to `tunnel.NetworkSummary()`, matching the other file's replacement of `RouteSnapshot`. I prefer calling the tunnel object over keeping thin wrappers in several partial files. The wrappers are exactly what diverged between files, and a single source means every monitor and recovery log line describes the same thing. The work stays inside `Task.Run`, so the UI thread is not blocked.

In the connect body, `tunnel.Connect` loses its first argument and takes only the config, so `TunnelName(candidate)` goes. `ConfigurationFor` now takes a second argument, and I pass `true`. I am inferring its meaning from the call site; probably it mirrors the fresh-fetch behaviour the connect path expects, and I need to confirm it against the method's definition. The post-connect check is invoked as `RunVerification(candidate)` instead of `RunPostConnectCheck`. These three depend on signatures elsewhere, so I have to check that those members exist with these exact shapes.

Behaviour is otherwise meant to be unchanged. The order stays the same: split tunnel applied first, then kill switch, then `lastConfig` recorded. `connected` is still set as soon as the service starts, with handshake checks left to the monitor. The failure branch still disconnects best-effort and clears state. The unavailable-server confirmation and the re-entry guard in `ToggleVpn` are untouched. One edge case: with the availability refresh gone, `selected` is no longer swapped behind the user's back here. The guards that skipped refreshes during `changingConnection` or `reconnecting` stop mattering for this file.

A test should pin down the following. The project builds with a single definition of each member on `WpfMainWindow`. A toggle-connect and a recovery both reach `ConnectAsync`, with `true` and `false` respectively. `MonitorTunnel` treats a snapshot from `tunnel.Snapshot()` whose `Running` is false as the trigger for recovery. The before-recovery and after-cleanup route log entries contain whatever `tunnel.NetworkSummary()` returns.